The card editor cannot be driven from the test harness. It writes card JSON into its data folder, and today a test would write into the real source Resources. Editor tests need to start the editor scene against a throwaway copy of the game data, so that saves can be checked without touching checked-in files.

Right now the test base's Start only takes a scene name and passes it through to host.Start, so every scene reads and writes under whatever Application.dataPath is by default. That is fine for scenes that only read. The card editor, though, saves CardData_*.json and updates DefaultCardData.json. Pointed at src/Resources, one run would dirty the repo, and a second run would see leftover cards. I'll give Start an optional dataPath that it forwards to host.Start, which probably sets Application.dataPath. I'll also add a helper that copies the whole Resources tree into a "data" folder under SaveDir. Dispose already deletes SaveDir, so the copy is cleaned up with it.

Because dataPath is static, Dispose has to null it again, or the next test inherits a deleted folder. The copy must keep the Resources/ prefix, since the editor builds its paths below it. Tests should pin down a few things: the saved card file and its fields, the ID appended to the default data, the opened-folder URL built from the temp path, and editing a row in the list overwriting that card's file. The host also needs a CardEditor scene entry.